The tool button's painting and sizing code is hard to read and easy to break. The 3 px gap between glyph and caption appears as a bare number in several places, and so does the 22 px button height. The coordinate math is cluttered with casts that do nothing, and the drop-location check is a long if/else chain for a simple condition. I'd like this cleaned up so the layout rules read clearly and the gap can't drift out of sync between painting and minimum-size calculation. Rendering, layout and drop behaviour must stay exactly as they are.

The paint routine places the glyph and caption according to _TextAlignment. For Center it takes half the control width and subtracts half the combined width of glyph, a 3 px gap and the measured caption. For Right it ends the block 4 px short of Width. After drawing the glyph, x_text moves on by the glyph width plus the same 3. The minimum-size routine adds glyph width plus 3 as well, then builds a Size with a height of 22. The code never says that all those 3s are one gap, or that the 22 is the button height, so changing one and missing another would misalign the caption against the size the control reserves for it.

I'll refer to the gap as PAD_GLYPH_CAPTION and the height as BUTTON_HEIGHT everywhere they carry that meaning. Both names still need a look to confirm they are declared in this class with the values 3 and 22. Some numbers stay literal on purpose: the glyph's y of 3 in DrawImageDisabled is a vertical offset, not the gap. The 11 in the caption's y calculation is half the height, but its comment explains it, and rewriting it as a division would only invite float/int surprises. The 6 and 8 padding values in the size routine also stay as they are.

The casts can go without changing any numbers. this.Width / 2 is integer division both before and after, because the old code cast only the result. width + gap + sz.Width promotes to float exactly as the old cast did. 11 - sz.Height / 2f is already float. DrawString has only a float overload for that argument list, so int x_text and y convert implicitly. The truncating (int) casts on p and y stay, and they preserve the worked examples in the comments (20 for a width of 100, 5 for a 13 px text height).

ValidDropLocation becomes a single boolean expression: true when _DropArrowBehaviour is Always, otherwise true when e.X >= ArrowX - 4. The bound stays inclusive at exactly ArrowX - 4. I'm keeping the expression inline rather than splitting it into two early returns, because it reads as the rule it implements.

Tests should pin down several values:
- p for Center and Right at a few widths, including odd widths where the integer halving matters.
- x_text with and without a glyph.
- y for a known text height.
- MinimumSize with every combination of glyph, caption and arrow, where the height should always be 22.
- ValidDropLocation at e.X = ArrowX - 5 and ArrowX - 4 in non-Always mode, and at any X in Always mode.